The MSAA extension code (the capture command, the recorder and the MSAA object wrapper) still calls the old Win32 helper class and the MSAA-specific role and state helpers. The shared Win32 and accessibility helpers now live under different names, so these call sites need to move over to them. Otherwise the extension keeps leaning on the outdated helpers, or stops building once they go away. Behaviour must stay exactly as it is: window-from-point hit testing, parent and root window walks, class-name checks for IE frames and the notification bar, and role lookups.

In this capture command the logic hit-tests the window under the mouse with WinAPI.WindowFromPoint. It compares that handle to _lastSupportedHandle, checks that the owning process is hooked through WinAPI.GetWindowProcessId, and resolves the top-level window with WinAPI.GetRootHandle so it can check for "IEFrame". In two places it also walks up through WinAPI.GetParent until it reaches IntPtr.Zero. On the way it compares each class from WinAPI.GetWindowClass against "Frame Notification Bar" to decide whether the object sits inside IE's notification bar. None of that decision logic is wrong. The only problem is that it routes through the old WinAPI helper, while the rest of the toolbar is being pointed at a consolidated Win32API class.

The fix is a mechanical rename at each call site. WinAPI.GetParent, GetWindowClass, WindowFromPoint and GetWindowProcessId become the Win32API methods of the same name. WinAPI.GetRootHandle becomes Win32API.GetRoot. I could keep a thin WinAPI shim that forwards to the new class, but that leaves two entry points for the same P/Invokes. The sibling files are moving fully anyway: MSAARole becomes AccRole, MSAAState becomes AccState, and WinAPI.POINT becomes Shared.POINT, with a using for the Util namespace where AccRole is used. So I'd rather finish the move than keep an alias around. This file's usings probably already cover Win32API through the Win32Helper namespace, but I still need to confirm that it compiles without a new using.

The main risk is semantic drift in GetRoot compared with GetRootHandle. If the old helper used GetAncestor with GA_ROOT and the new one uses GA_ROOTOWNER, or walks GetParent instead, then owned popups could resolve to a different root. In that case the "IEFrame" class check and the rootHandle passed to BrowserUtil.GetActiveTabIndex and GetActiveWindowIndex could change. I'll look at both implementations before swapping. The same goes for GetWindowClass on a zero handle: the loops stop at IntPtr.Zero, but the root lookup can hand back zero, and I want an empty string rather than an exception there. The case-insensitive string.Compare calls should stay as they are.

Beyond this file, the recorder's IgnoreEvent path, MSAAObject, and the util class holding the role fields all need the same renames. Any remaining WinAPI or MSAARole reference will break the build once the old helpers are removed. For tests, I want to pin down a few outcomes. Hovering an IE content window should still produce an "IEFrame" root and a window DOM path. A handle under "Frame Notification Bar" should still set isInNotification. Role detection for Text and ComboBox should still skip the value attribute.